When a caller does not choose an interpolation method, the vertical velocity view built from force plate samples falls back to plain cubic spline interpolation. The default should become the robust cubic spline, so velocity derived from real, irregular force data is dependable without each caller opting in.

Today `VerticalVelocityView.TryCreate` takes the force samples, the average stand-still force and an optional `InterpolationMethod` that defaults to `CubicSpline`. Any caller that leaves the argument out gets the plain spline. For real plate data the more tolerant variant is the better baseline. `InterpolationMethod` already has a `CubicSplineRobust` member, so the smallest fix is to change the default in the signature. I prefer that to editing every call site, because explicit callers keep their choice and everyone else picks up the better behaviour.

Changing a default parameter alters behaviour for every call that omits it, so I still need to look at who relies on it, including any code that compares against a stored spline result. The early return of null for a null or empty sample list comes before any interpolation, so it is unaffected. A test should pin down that calling without an interpolation argument gives the same result as passing `CubicSplineRobust` explicitly.